GenerateMD5 hashes strings with non-ASCII characters incorrectly: different strings such as "café" and "cafè" come out with the same hash. Callers need distinct inputs to give distinct hashes, and plain ASCII input like "abc" must keep the hash it has today.

GenerateMD5 turns the string into bytes with Encoding.ASCII before calling md5.ComputeHash. The ASCII encoder replaces every character above 0x7F with '?', so "caf\u00e9" and "caf\u00e8" both become the bytes for "caf?" and hash the same. The hashing and the hex conversion through StringEx.ByteArrayToString are fine. Only the encoding step loses information. I'm switching to Encoding.UTF8 because it encodes every character to distinct bytes and gives exactly the ASCII bytes for ASCII-only text. That keeps existing hashes of ASCII input unchanged, which matters if any of them are stored somewhere. Hashes of non-ASCII strings do change, so stored values built from such input probably need a look. Null input still throws, and the comment should say so.

The existing test already checks that "abc" gives 900150983CD24FB0D6963F7D28E17F72. I'll add an assertion that "caf\u00e9" and "caf\u00e8" produce different hashes, since that is the collision this fixes.